The desktop UI code carries many unused and stale using directives. The smart-folders doc-nodes tree view is one example. These directives reference namespaces that aren't needed, which clutters the files and can keep the build from compiling cleanly. Clean them up so each file imports only what it uses.

The imports at the top of UcSmartFoldersDocNodesView include a set of namespaces the class probably doesn't use any more. These are the several Domain.Trees merge namespaces, Domain.DocNodes.Helpers, Domain.DocumentTrees.Events, MeltaRex.Domain.TypeListExtension and MeltaRex.Desktop.Ui.Services. Some of these may no longer exist or may have moved. The same problem appears across the Desktop.Ui views, so I'm cleaning up several files together rather than fixing this one alone. In a couple of other files the cause is different: a directive names a type (DocList.Enums, SecurityAccess) where it should be a using static, or an enum member has been renamed (EnumDatabaseType.MSSQL). Those need real corrections, not deletions.

Before I drop each namespace, I need to confirm that no type or extension method in the class resolves through it. Extension methods are the trap here, because an unused-looking using can still supply one. The usings I keep, such as Base, Domain.Sql, Managers.Settings and the helpers, stay unchanged. The check is a clean build with no new errors or warnings, plus the existing UI tests still passing.